The legacy-breeder recovery count comes out too low. When a fish rescan itself turns a legacy species into an active breeder, that species is not counted as recovered. The reported number should include every species this recovery run brought back, so players and logs see accurate results.

Today the loop over legacyBreeders counts a species as recovered only when activatedBreeders.Add(species) returns true, and only if at least two of that species are present. The intent is to skip species that were already active. The trouble is that ScanPhysicalFish runs first and can probably activate breeders on its own. A species it just activated is already in the set, so Add returns false and the recovery is never counted, even though this operation is what brought it back.

To fix this I take a snapshot of activatedBreeders, using the ordinal comparer, before the scan runs. A species then counts as recovered if Add succeeds, or if it was absent from the snapshot. Comparing against the set after the scan cannot tell these two cases apart. A test should cover three species: one active before the scan (not counted), one activated by the scan (counted), and one added in the loop (counted), each with at least two fish present.